The game's menu now shows the Work, Pet Shop and House lists behind tabs, and only one list is open at a time. The mission tests still press items in the pet-shop and house lists as if every list were always visible. They need to open the right tab first, the way a player would, so that they match real play.

Right now the mission test goes straight from checking for no popup to pressing item 2 in _petshopScroll, and later item 1 in _houseScroll, without touching the menu. With the tabbed menu, those lists are probably inactive until their tab is chosen. The press then either fails or reaches an item no player could tap, so the test no longer reflects real play. The fix is to choose the tab first: PetShop before buying cat 2, and House before buying the cushion.

I'd rather put the tab switch in a shared helper on GameTest than repeat "set GameManager._petshopToggle on" and "press GameManager.OnTogglePetShop" in each test. It sets the toggle on and then presses the handler, as a tap would. The screen tests that press these lists, and their BuyCat helper, need the same call. The test should keep checking the same results as before: the diamond count reaching "5" after mission 2, and the cushion furnishing the room.